Reading a CSV-style dataset sheet gives different numbers depending on the machine's locale. On a comma-decimal locale such as German, a value like "2.5" is misread or rejected. Values should always parse with a point as the decimal separator, so results stay the same on every machine.

In the sheet reader, each separated cell goes through double.TryParse with no culture, so it uses the thread's current culture. Under de-DE the point is the group separator, so "2.5" probably parses as 25 instead of failing. The file format uses points, so the current culture is the wrong source. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps exponents and signs working, and probably matches what the default call accepted before. The existing handling stays as it is: a blank cell becomes NaN, and other bad text stops the read.

In the test I will switch Thread.CurrentThread.CurrentCulture to de-DE and write "MAIN.T1\nK\n2.5\n". Then I will assert that GetValues(Units.SI) returns exactly 2.5. I will restore the old culture in a finally block so later tests are not affected. This sits next to the existing units check, before the "warm" failure case.